A shell that has already hit something can still hit other objects in the half-second before it is removed. Each extra hit deals damage again and replays the detonation sound. Once a shell has detonated, it should ignore every further contact. It should hurt nothing more and play its detonation sound only once.

Right now OnCollisionEnter only skips hits on other projectiles or on the shell itself. After a hit it looks up a Damage component on the other object and then detonates through DestroyThis. DestroyThis plays the Detonation one-shot and calls Destroy with a 0.5 second delay so the sound can finish. During that delay the shell's collider is still live. If the shell then touches another object, such as the player's boat, that object takes damage and the sound plays a second time. DestroyThis may also be reached from the LifeTimer coroutine. If so, a timer expiry that lands after a hit would replay the sound too; that path still needs a look.

I want a single per-instance flag, set in DestroyThis. It gets checked both there and at the top of OnCollisionEnter. That covers every route to detonation. Disabling the collider would also be possible, but the shell still needs its physics for the lingering delay. The test should hit a target, then move the shell onto the boat. It should check that the boat's HP stays at 100, that the audio play count stays at 1, and that the shell still goes away on schedule.